The buffer command for polygon features does not compile against the current geometry library. It still checks the layer shape type as GeometryType.DMultiPolygon and passes GeoOpCheckMode.ccw1 to ComputeBuffered. The command should build again and behave as before. It should be enabled for editable, non-Z multipolygon layers and buffer each selected feature in place, matching the sibling polygon commands.

Right now GetStatus enables the command only when the edited layer is in edit mode, is not Z-aware, and has ShapeType equal to GeometryType.DMultiPolygon. OnClick replaces each eligible feature's geometry with DGeometry.GetPolygonComponents of GeometryOperator.ComputeBuffered, using 8 segments and GeoOpCheckMode.ccw1. The enum members the code relies on look out of step with the library. The related commands (clip selection, clip other features, the buffered-copy command, and the cut and eraser tools) are all moving to GeometryType.MultiPolygon. The buffered-copy command is also switching its check mode to GeoOpCheckMode.Default. The sensible fix is to use the same names everywhere: MultiPolygon for the layer check and Default for the buffering mode.

The runtime check fr.Geometry is DMultiPolygon stays as it is, because that is the concrete geometry class, not the enum. I should still confirm that Default checks geometry at least as strictly as ccw1 did, and any remaining ccw1 or DMultiPolygon enum uses elsewhere still need a look. A test should pin down two things. First, the command is enabled only for non-Z multipolygon layers in edit mode. Second, buffering a feature replaces its geometry, and a feature whose result is null is collected for the delete prompt.